The conversion extensions in the ExchangeRulesPro1 settings converter use misleading alias names for the sent-items updater types. The legacy settings class is aliased with a stray "Set" in its name, and the Version 29 sent-items update namespace is aliased as if it were about removing content. Anyone reading the sent-items updater conversion or the users-scope enum mapping is pointed toward the wrong feature. The aliases should describe what they actually refer to, so the conversion code is easy to follow. Behaviour must not change; this is a naming cleanup only.

In the extensions file, `Legacy.CSettingsSentItemsUpdater` is imported under the alias `LegacySetSentItemsUpdaterSettings`. `Legacy.Version29.SentItemsUpdate` is imported as `RemoveContentVersion29`. Both aliases are used by the `Convert` extension that turns legacy sent-items updater settings into `SentItemsUpdaterSettings`, and `RemoveContentVersion29` is also used by the `Convert` that maps `LegacyEnumSiuUsersScope` onto the Version 29 `EnumSiuUsersScope`. `RemoveContentVersion29` is the misleading one. It suggests the remove-content action, which is a different feature, and it sits next to aliases like `RemoveAttachments`. The "Set" in the legacy alias reads like a verb and does not match the class name. The likely cause is a copy-and-paste from another alias that was never renamed.

I'll rename the aliases to `LegacySentItemsUpdaterSettings` and `SentItemsUpdateVersion29`, and update every use in this file. That covers the method signature, the return type, the object initializer, and the three enum cases: UpdateExceptUsers to ExceptSelected, UpdateForAll to All, and UpdateForScopeUsers to Selected. I could drop the aliases and write the full namespace-qualified names instead. But the file already uses a `using X = ...` alias for each type, so keeping that pattern and just correcting the names fits better. The new names follow the existing conventions: a "Legacy" prefix for legacy types and a "Version29" suffix for the versioned namespace.

Using-aliases are file-scoped, so no other file can depend on them. Still, before settling on `SentItemsUpdateVersion29` I need to check that no other alias or type in this file already has that name. The compiler would catch a clash, but I want to confirm it first. I should also search this file for any leftover `RemoveContentVersion29` or `LegacySetSentItemsUpdaterSettings` outside the hunks I'm editing. The alias line moves only by name, and I'm leaving it in its current position in the using block rather than reordering it.

The same pass tidies names in other places. It fixes the spelling of `lenght` and `serializdePlaceholder` parameters. It renames the `strTopReminder`/`strBottomReminder` out parameters to "Remainder". It replaces the `smtp` locals in the user filter conversion with `adGroup`, `adProperty`, `adUser` and `organizationalUnit`. None of these change behaviour. The parameter renames could in principle affect callers that use named arguments, so those call sites probably deserve a quick search. On testing: this is purely a rename, so the existing conversion tests should pass unchanged. What matters is that converting a `CSettingsSentItemsUpdater` still gives `ServiceActive` false and still converts the filters. Each legacy users-scope value should still map to the same Version 29 value, and an unknown value should still throw `ArgumentException`.